The ThroughputDisplay class is hard to read and maintain. Many locals have placeholder names such as num, num2, value, quantity, quantity2, quantity3, zero, zero2 and a. This affects the input and output round-robin loops, the transfer-history window, the output-buffer send path and the buffer-size/threshold computation. A comment even refers to "num", which tells a reader nothing. I want every one of these locals to have a name that says what it holds. Behaviour, signatures and the class's public surface must stay exactly the same. The aim is that future fixes to this delay and buffer logic don't begin with decoding each variable.

The code already works: it does round-robin input selection, a sliding-window transfer total, delayed release from the output buffer, and sizing of the buffer and delay from port throughput. Its locals, though, carry names that say nothing. num2 and num are indices into the connected-port caches, where the value is also written back into m_lastUsedInputPortIndex or m_lastUsedOutputPortIndex. value is the ZipBuffProduct peeked at the head of m_outputBuffer. quantity, quantity2 and quantity3 are, in turn, the amount before a send, the amount actually sent, and the amount released from a partly sent head entry. zero and zero2 sum the input and output throughput, and a is their minimum.

My plan is a pure rename that keeps the same expressions and control flow. Both cache indices become cacheIndex. Each one sits in its own method's loop scope, so sharing the name is fine and stresses that they play the same role. The peeked entry becomes first. The sent amount becomes sent, and the value captured before the send becomes quantityBefore. The partial-send delta becomes releasedQuantity, because it is exactly what is subtracted from m_quantityInOutputBuffer. In the history window, the dequeued entry becomes oldestTransfer. In recomputeBufferSizeAndThresholds the names become inputThroughput, outputThroughput and minThroughput, and the ticks multiplier becomes bufferTicks.

I also considered a more structural cleanup, such as pulling the round-robin index advance into a helper or caching first.ProductQuantity.Quantity in a local. I'm not doing that. The index advance is a compound assignment that updates a field as a side effect, and collapsing it risks changing the order of that update. Caching the head quantity would give the partial-send comparison a second source of truth. Renaming alone keeps the change reviewable at a glance.

I need to watch a few spots. The comment above bufferTicks explains the sizing with an example: at 2 per tick the delay is 5 ticks, so the variable is 7 and the size is 14. It names the old variable, so the comment must change with it or it turns misleading. I must keep the ref write through m_outputBuffer.GetRefFirst() unchanged. I must keep first.EnqueuedAtStep in the replacement ZipBuffProduct, so a partly sent entry is not delayed again. Both subtractions from m_quantityInOutputBuffer must still use the original head quantity, not the reduced pq. Because first is a copy of the struct, reading first.ProductQuantity.Quantity after SendAsMuchAs mutates pq still gives the pre-send amount. The rename has to keep that distinction intact.

Nothing outside this file should need changes, since all the renamed identifiers are locals. Field names such as m_lastUsedInputPortIndex, m_delay and m_maxBufferSize stay as they are. It's probably worth a quick search that no debug output or serialization refers to these local names, though that would be unusual.

Tests should confirm behaviour is unchanged rather than add new behaviour. The throughput thresholds need pinning down: a minimum throughput at or below one per tick gives a 10-tick delay, at or below three gives 5, and anything above gives 2. The buffer size should be the ceiling of 3·delay/2, rounded down to whole ticks, times the minimum throughput. Other cases to cover are a partial send that leaves the head entry with its original enqueue step, round-robin order across several output ports, and the windowed total dropping the oldest transfer once the history reaches WINDOW_SIZE.